In the toast callback handler, the private helper method is named `HanddleToastCallbackAsync`. The name has a typo and ends in "Async", but the method returns void and is not awaited. It should get a correctly spelled name that matches its actual behavior, so readers aren't misled about how it runs.

Execute logs its entry and then calls `HanddleToastCallbackAsync(request)` as an ordinary statement. After that it builds an empty `HandlerResponse` through `Task.FromResult`. The helper is declared `private void` and wraps its work in a try block. It returns no Task, so "Async" wrongly suggests something that could or should be awaited. The doubled "d" is a plain spelling mistake. The nearby comment says Execute runs synchronously and that follow-up requests go on in the background, which confirms the method is meant to be called without awaiting.

I'll rename it to `HandleToastCallback` and change no behavior. I considered turning it into a real async Task method and awaiting it. That would make Execute wait for the background work and change the keep-alive response timing, so it's out of scope. The method is private, so the only call site to update is probably the one in Execute, though I'll grep the project to be sure. Since behavior doesn't change, the existing tests should pass as they are.